The enemy tests cover ordinary enemies but not the two bosses. Nothing checks that the accountant's shield wakes it when hit, or that its death breaks the shield, drops its cigar, counts the kill and sends its achievement. Nothing checks the roof helicopter either: that it waits until the player walks into its start area, bombs and shoots, hides while guards attack after each defeat, and comes down for good on the third defeat. That final defeat should pay out in score, kills, challenge-mode unlock, an open exit, an explosion in the street and fading music. A regression here would break the ending of a run. The test boss arena also needs to support all of this.

The test scene's `Levels.BossBattle` builds the roof map. It marks the map to raise difficulty on exit, adds the two exits that require all enemies dead, creates the helicopter through `Enemies.Helicopter` and attaches a `BossMapMusicController` pointing at it. Its comment says the helicopter waits until the player walks into its start area. But nothing on this map gives the player a body collider. The helicopter's start trigger probably reacts to the player's body rather than the camera, so in the test scene it would sit at its landing spot forever. There is also nothing solid under the roof. The helicopter blows up when it hits solid map on its way down, so its final fall would never end in an explosion.

I plan to call `Enemies.PlayerBody()` from `BossBattle` so the capsule exists on this map too. I will also add a "Street" child 3 units below on the `MapPathSolid` layer, with a wide box collider of 80 by 2 by 80. One alternative is to poke the helicopter's state directly or fake the trigger. That would skip exactly the behaviour the test is meant to guard, so I prefer to make the scene correct. I will update the comment to say it is the player's body trigger that matters.

In `Enemies.PlayerBody` I want the capsule created with `Part(body, "PlayerBodyCapsule", Vector3.zero)` instead of `BaseScene.Child`. The function still guards against adding it twice by looking up the name. Using `Part` probably pins the local position to zero explicitly, so the capsule sits on the move capsule however that object is placed. I should confirm what `Part` does beyond `Child` before relying on it.

The accountant half of the test disables every other enemy in `map04_offices` so nothing else can hurt the player. It then places the eye 6 units in front of the boss using the existing `Turn` helper and checks that `IsAlert` is false. A hit to `Shield/Plate` should make it alert. After a revive, I run up to 1500 frames until the player is hurt. Then 100 damage to the boss and 5 frames should leave the shield dead and no "Cigar" child. The `Accountant` kill count should be 1 and the `ACH_ACCOUNTANT` achievement should be set.

For the roof, I record the landing position and check it has not moved after 30 frames. Then I place the eye 6 units behind the map's origin and run up to 3000 frames. Over that time I watch for a `HeliBomb(Clone)` and a `HeliBullet(Clone)` and for the player losing health, and finally check that the helicopter has left its landing spot. For the three rounds I turn on `IMMORTAN` so the guards cannot end the run. In rounds one and two, a 100-damage hit should bring exactly three more enemies into the map's list within 3000 frames. Each guard should be alert, and I let one frame pass before damaging each. The helicopter should revive within 600 frames while the `Helicopter` kill count stays at 0. A subtle point is that I store the score bonus just before each hit, so the final comparison is against the bonus before the third defeat.

After the third defeat and 2 frames, the test should pin down the following: `IsTruelyDead`, a bonus raised by exactly 50000, one `Helicopter` kill, `ChallengeModeUnlocked`, and a present `ExitOpen`. Then it waits up to 900 frames for the helicopter object to be destroyed, and expects an `ExplodedHelicopter(Clone)`. After another 60 frames the music volume should be below its earlier value, and `Engine.Exceptions` should be empty throughout.